Spectrum measurements that run without the spectrum analyzer window open use a stale reference level. Each channel's level in dBV only gets updated when that window sets it. So a Bode/frequency sweep after changing the volts-per-division range or the probe setting scales its dB results against an old level. The reference level should always follow the channel's current range and probe setting, including when the analyzer window is never opened. Separately, the searches that pick the closest dB-per-division value should consider every dB/div entry and nothing else.

Today getCH1ReferenceLevel first writes SpectrumAnalyzer.rangeCh1 from SpectrumAnalyzer.dBVvals indexed by Oscilloscope.ch1VDivIndex. It then overwrites rangeCh1 with SpectrumAnalyzer.ch1dBVRange, and a comment admits the lookup is thrown away. getCH2ReferenceLevel does the same for channel 2. The dBV level therefore comes entirely from ch1dBVRange/ch2dBVRange, which setCH1ReferenceLevel and the analyzer window set. When nobody opens that window, nothing refreshes those fields. The amplitude calculation near the end of the per-channel path feeds ch1dBVRange into the pixel-to-dB conversion, so it quietly uses whatever level was last stored.

The fix is to make the getter compute the level rather than just read it. I assign ch1dBVRange from dBVvals[ch1VDivIndex] plus 20·log10(ch1ProbeSetting/10), and do the same for channel 2. That is the inverse of what setCH1ReferenceLevel does. With a probe setting of 10 the offset is zero and the table value stands. The rest of each getter is unchanged: it copies the dBV value into rangeCh1/rangeCh2 and applies the dBu/dBµV/dBuW offsets for display. I prefer this to adding a separate sync routine. The getter already exists, already reads the range index, and is the natural place where the displayed level and the stored level should agree. Keeping the useless dBVvals write to rangeCh1 would just repeat the confusion.

Having the getter compute the level is not enough unless someone calls it before the level is used. So I call getCH2ReferenceLevel and getCH1ReferenceLevel right after calculateAmplitude in the two single-frequency measurement paths, before the bin value is converted with ch*dBVRange. I also call both getters at the top of the block that runs when SignalGenerator.dataIsGood is true, before getN and the FFT. The getters also build a display string; here that string is simply discarded, which is harmless.

The two nearest-dB/div searches loop from 1 while below Oscilloscope.voltPerDivVals.Length, yet they index diff and pick among dB-per-division values. The bound belongs to SpectrumAnalyzer.DbDivVals. If the volts table is longer, diff[i] can run past its end. If it is shorter, the last dB/div candidates are never considered. I change both loops to DbDivVals.Length and keep the start at 1 as it is.

Edge cases: a probe setting of zero or below makes Math.Log10 return negative infinity or NaN, and that would flow into the level and the results. Whether the probe setting can ever be zero still needs a look. The getter also now overwrites ch1dBVRange on every call, which drops any manual reference level the analyzer window set away from the range/probe value. That is intended: the level should follow range and probe. But I should check the analyzer window does not rely on a custom level surviving these calls.

A test should set ch1VDivIndex and ch1ProbeSetting without touching the analyzer window and call getCH1ReferenceLevel. It should then assert that ch1dBVRange and rangeCh1 equal dBVvals[index] + 20·log10(probe/10): exactly the table value at probe 10, and 20 dB lower at probe 1. Channel 2 needs the same check. A further test should show that changing the range between two measurements changes the level used. One more should show that the dB/div search can return the last entry in DbDivVals.